When shooting ends and control returns to the normal camera, the player and the normal camera are turned to a yaw of 90 degrees, but their pitch and roll come out wrong or flattened. The player's existing tilt should carry over, so only the facing direction snaps to 90 degrees and nothing visibly jumps.

At the end of shooting, this block turns on NormalCam, disables bulletInstantiation and clears StartShooting. It then rebuilds the rotation of both Player and NormalCam with Quaternion.Euler, using Player.transform.rotation.x and .z as the pitch and roll. Those are quaternion components, values roughly between -1 and 1, not angles in degrees. So any real pitch or roll collapses to almost zero, and the result only looks right when the player happens to be upright. The existing comment already says as much.

The fix is to read Player.transform.eulerAngles.x and .z, keep them as pitch and roll, and still force yaw to 90. I'm not trying to blend the quaternions or pull out yaw some other way, because the goal is simply to keep pitch and roll while fixing yaw. Both assignments read from Player, so NormalCam picks up the same values. eulerAngles comes back in the 0 to 360 range, which Quaternion.Euler accepts. The comment gets rewritten to say what the code now does. A test should tilt the player, end shooting, and check that pitch and roll stay the same and yaw equals 90.